This Displays file carries using directives that are not needed, or that point at namespaces and types that no longer resolve. This blocks a clean build and clutters the header. The file should keep only the imports it actually uses, so the project compiles cleanly across the codebase.

The file header imports SupportTool.Sql.SystemMenu and C1.Win.C1FlexGrid.Util. It also has static imports of SysUtils, ConfigLoader, LogFiles, SQLConst and BaseCommunicationSetting. Across the project, the same cleanup is happening. C1FlexGrid.Util imports go away everywhere. SQLConst static imports go in another Displays file. Aliases of SSConstLanguage become static imports. SSCommon becomes partial. That suggests these namespaces or types are gone or unused, so the stale directives probably cause unresolved-namespace errors or at least unused-import warnings. Rather than restoring the missing types, I trim the header down to what the file really references. Those are SSCommon, SSConst, MessageCommon, MainDataList, Parent and SQLCommon, plus the SSH.NET namespaces.

The risk is that a removed static import was actually supplying a member the body calls. Examples would be a constant from SQLConst or a helper from SysUtils or ConfigLoader. I still need to check that no unqualified call resolves only through one of those classes, and that no name becomes ambiguous. The test here is simply that the solution builds with no new errors and that this display still behaves as before.